Screens that work with a reporting period need the forms already saved in that period, optionally narrowed to some budgets, and today this data-loading class cannot provide them. The stored procedure dbo.get_reports_in_period holds this data. Callers should be able to pass a year, an optional period type and number, and an optional list of budgets (none meaning all), and always get back at least one table. A separate organisation-dictionary synchronisation entry point that callers expect should exist, but fail clearly, because the outside sources and their protocol are unknown.

Today this static class offers only a few loaders, such as the calculated option values and the users list. Each one goes through the shared `LoadDataProxy` held in `s_proxy` and blocks on the async call with `GetAwaiter().GetResult()`. Nothing here reads the saved forms of a period. Probably the proxy has no method for dbo.get_reports_in_period, so I will call the procedure directly. The new `SvodOptionsModel2` already does this: it builds `CommandArguments` from the data source, resolves a DB access object through a static `Allabex.DbClient.DbAccessProvider`, and runs the command. I will keep the same synchronous blocking style as the neighbouring methods, so callers see one calling convention.

The parameters need care. `periodType` and `periodNumber` are nullable and must go to the procedure as `DBNull.Value` when absent, not as zero. When the budget list is null, meaning all budgets, it also becomes `DBNull`. Otherwise the list is passed as one comma-joined string. An empty list would become an empty string, not null, so how the procedure treats that still needs a look. Callers will probably read `Tables[0]`, so when the procedure returns no result set I will add an empty `DataTable` rather than hand back a set with no tables.

For `SynchronizeOrgDict`, I cannot say which sources the dictionary syncs with or what their protocol is. I will give the method the expected signature and throw `NotSupportedException` with a message that says so, rather than pretend to succeed.

Tests should pin down four things. Null type, number and budgets must reach the procedure as `DBNull`. A budget list must arrive as a comma-separated string. An empty result must still give one table. The synchronisation method must throw `NotSupportedException`.